The XML inner text built for these records breaks when a free-text remark (Opmerkingen) contains characters such as '<' or '&'. They are copied straight into the markup, so the result is not well-formed or is read back wrongly. Separately, asking the top-level record for its whole inner text throws when the Patient or the Verwijzer is not set, even though asking for those parts by path works. Remarks should always come through as plain text, and a missing Patient or Verwijzer should give an empty element rather than an exception.

Right now, in each XMLInnerText where Path is empty, _Opmerkingen is concatenated between its tags as is, so a user's "a < b & c" lands in the markup verbatim. In the top-level record, the empty-path branch also calls _Patient.XMLInnerText("") and _Verwijzer.XMLInnerText("") directly. The comment there says this is unlike the "/Patient" and "/Verwijzer" path branches, which handle a null child, so a null child throws a NullReferenceException in this branch only.

For the remarks, I wrap the value in System.Security.SecurityElement.Escape at each place Opmerkingen is written. It is already in the framework and turns '<', '>', '&' and both quote characters into entities. Switching the whole builder over to an XmlWriter would be cleaner, but it would touch every element and risk changing output that already works. The null branch, which writes something else, stays as it is. EnumNaam I leave unescaped, since an enum name probably never holds markup characters, and I update the comment above it to say so accurately. The free-text Bepaling in the second class still goes in unescaped. Its comment should describe that honestly, and whether it needs the same treatment still needs a look. For Patient and Verwijzer, I have the empty-path branch call XMLInnerText("/Patient") and XMLInnerText("/Verwijzer") instead of repeating the null handling inline. That keeps one definition of how each child is written. I still need to check that those branches emit exactly the same wrapping tags as the old concatenation, so output for a filled record does not change.

Tests should check several things. A remark containing '<' and '&' comes out as "&lt;" and "&amp;" and parses as XML. A plain remark comes out unchanged. A null remark still takes the existing else branch. A top-level record with a null Patient or Verwijzer returns an empty element instead of throwing. A fully filled record produces the same text as before.